When a music player stops or is dismissed, only its script component goes away. The GameObject itself stays behind, silent, with its AudioSource attached. Stale "Music"-tagged objects and the EndMusic object therefore pile up across scene loads. The whole object should be removed when its music stops, so that only the live music player survives. The scripted walkthrough should report this correctly.

Both s_MusicPlayer and s_StopMusic call DestroyObject(this), which removes only the component. The object, its tag and its AudioSource remain. The walkthrough program is built on that assumption. At EndGame it looks up "EndMusic", reads its AudioSource and checks that s_StopMusic is gone. Report() calls GameObject.FindGameObjectWithTag("Music") and immediately dereferences its AudioSource. The fix itself is to destroy gameObject in both scripts. Once the whole object is destroyed, both spots in the program would break. Find("EndMusic") would return nothing at EndGame, and Report() would hit a null whenever no Music-tagged object exists, for example after returning to the menu.

So the EndGame line should report whether any object named EndMusic is still in Engine.scene instead of querying a component. Report() should keep the GameObject, take its AudioSource only if the object exists, and print "no music" otherwise. It should not assume the tag always resolves. The tests should pin down three things. After escaping back to Menu, no Music-tagged objects remain. When a second player is loaded, the first one is the single Music object left. EndMusic no longer exists in the scene after EndGame loads.